The dan-guard test (and several other job tests) hand-feeds the fake server's replies by pushing 936, 967, 935, 933 and 934 from the test body at chosen moments. The client therefore never shows that it gets through the flow on the server's own scripted answers. Timing and ordering are decided by the test, not by the protocol. The scripted session should deliver these messages itself, in answer to what the client sends. The test should only drive the UI and check what appears, with comments naming which message each screen comes from.

Right now, once the test sees the 938 request and the "Furnace Hall" label, it pushes the 936 stage preview itself (stage 5, furnace 80%, hero 90%, rage 50%, five supply points, three supplies, boss 51003, two waves). Later it pushes 967 for the monster count "1/5" and then 935, 933 and 934 for the win, the stage award and the cycle award. Each push lands whenever the test body reaches it. That hides whether the client would cope with these messages arriving straight after the request that triggers them, as a real server would send them.

I plan to move these messages into the session script the test already loads, probably tied to the requests they answer: the 938 entry and the later 71/771 traffic. Then I drop the pushes from the test. The waits stay as they are. WaitFor on the stage label, the "1/5" monster label and the success board's 70% furnace label already pin down the content, so each assertion now checks what the script sent. The comments keep the field meanings and gain the opcode numbers, so a reader can match each screen to its scripted message. The other job tests get the same treatment. The one push I keep is the caravan spawn (199) in the new reward test, because that is world setup rather than a reply.

One edge case is ordering. 933 and 934 have to follow 935, or the success board may not be up when the awards arrive. A second is the monster count. If 967 fires too early, the state board may not exist yet. Whatever triggers it in the script needs a look so the count is not lost. The test must still see no client errors.